On enterprise installs, the options list shows every option, including ones that only apply to a different database type than the one in use. Enterprise users should keep their enterprise-only options but no longer see options that do not apply to their database, just as other installs already don't.

Right now, when isEnter is true, optionNodes is simply set to the whole optionList. The comment there says outright that this also skips the database-flag test. dbFlags is computed from GetDatabaseFlags() before the branch, but only the non-enterprise path uses it. That path probably calls GetApplicableNodes with a predicate that removes enterprise-only options and also checks database flags. So the enterprise case lost the database check only because it took a shortcut around the filter.

I don't want to reuse the non-enterprise predicate, because that would drop the enterprise-only options. Instead, the enterprise branch calls GetApplicableNodes with only the database condition. A node is kept when it has no bits under OptionFlags.OIF_DB_MASK, or when its masked bits overlap dbFlags. Options with no database restriction therefore stay. I'll update the comment to match. A test should check three things on an enterprise install: an option tagged for another database is excluded, an unrestricted option is kept, and an enterprise-only option is kept.